The host-account cmdlet and several sibling cmdlets in the Host commands no longer compile. The names `BaseCmdlet` and `VIObjectCoreInterop` now each resolve to more than one type through the imported namespaces. The compiler cannot tell which one is meant in the class declaration or in the `GetMoListFromCmdletParameter` override. These cmdlets need to build again and keep their current behaviour. Each should still turn its input objects into one managed object per entry, reported under the same parameter name. This unblocks the whole cmdlet assembly.

Right now the class and its `GetMoListFromCmdletParameter` override use the bare names `BaseCmdlet` and `VIObjectCoreInterop`. The file imports `EvteTo.VimAutomation.ViCore.Interop.V1` and `EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet`, and probably other namespaces that also expose those names. The result is ambiguous references. The override fills `moList` by calling `MoHelper.ConvertToVersion` on `_hostAccount` and reports "HostAccount" as the parameter name. That logic is fine; only name lookup is broken.

I could qualify every use fully, but that clutters the file, and the same problem appears in the VMHost, virtual switch, NIC, host profile and SNMP cmdlets. So I'll use the same approach in each file. First, I add using aliases that pin `BaseCmdlet` to the ViCore `Util10Ps.BaseCmdlet.BaseCmdlet` type and `VIObjectCoreInterop` to the ViCore `Interop.V1` type. With those aliases, the class keeps deriving from the ViCore base cmdlet without spelling out the full name. Second, the override has to match the base method's signature, which I expect is declared in terms of the Sdk interop type. The alias would point the bare name at the wrong type there, so in the signature and in the `ConvertToVersion` type argument I write `Sdk.Interop.V1.VIObjectCoreInterop`. That partial name resolves through the enclosing `EvteTo.VimAutomation` namespace. I also drop the `Commands.Interfaces` import. I believe nothing in this file needs it, and it is a likely source of clashing names, but the build has to confirm that. Other files in the same situation need the same treatment. Some also need `Framework.DefaultValue` or a `CommonUtil` alias where those names clash too.

The main check is that the assembly builds and that the override still matches the base method. Behaviour should stay as it is: one list entry per account, in the order given, with names resolved against the server connections. A test should pin that order, the "HostAccount" parameter name, and `isServerParameterObnOnly` being false.